Several names in the storage and business layers carry meaningless suffixes or misspellings that make the code harder to read and search. The query settings property on the DOM query class is exposed as SettingsAsXML1, even though no other variant exists. The "1" suggests a sibling that isn't there, and every caller has to repeat the odd name. The property, and the field behind it, should read simply as the settings XML. Behaviour must not change: the same text is stored, loaded and parsed, and callers that fetch a query's settings get the same string back.

Today the DOM query class keeps its serialized settings in a private string, m_sSettingsAsXML1, behind a public property, SettingsAsXML1. The string flows through every persistence path. Save and Create write it into the column named by m_sPKPrefix plus "_SETTINGS". The load path reads it back from that column with ToString. The parameter serialization routine fills it from xmlDoc.OuterXml. SetParametersFromXML checks that it is neither null nor empty, then hands it to an XmlDocument whose resolver is set to null. Nothing in this class uses the "1". There is no second settings field, and it is unclear why the suffix exists. The practical cost is confusion: anyone reading Save or the business-layer accessor will wonder whether another settings value is being skipped.

The fix is a pure rename. The field becomes m_sSettingsAsXML and the property becomes SettingsAsXML, and every internal use follows. I am not adding a forwarding property under the old name. This is internal code, and a leftover alias would keep the confusing name alive and invite new callers to use it. I am also not changing the column name or the property's shape. The getter and setter stay trivial pass-throughs, and the database column key stays "_SETTINGS", so stored data is untouched and needs no migration.

The property is public, so every external reference has to move in the same change or the build breaks. The business-layer method returns the settings for source queries: it checks QueryType against BusinessQueryType.Source, returns an empty string otherwise, and reads oQuery.SettingsAsXML1. That needs the new name. I also want to search the whole solution for any remaining SettingsAsXML1, including UI code, before I finish. Reflection or string-based binding would not be caught by the compiler, so that search matters.

While I am in this area, I am clearing up similar noise in neighbouring storage files. The clsQuerySettings1 class becomes clsFormQuerySettings, including its constructor and the class name inside its Trace messages. A misspelled oTransation local becomes oTransaction. Terse locals like sr and res get descriptive names. All of these are local or type renames with no behavioural effect. Renaming the class means finding every place it is constructed, which still needs a look across the project.

For testing, I want a round trip that fixes the behaviour in place. Build a query, let the parameter serialization produce the XML, and confirm that SettingsAsXML returns exactly the OuterXml that was generated. Save and reload the query, and confirm that the property holds the same string. Call SetParametersFromXML and check that the sites and search parameters are rebuilt. Add one case with an empty settings string to confirm the lists are left alone, and check that the business accessor still returns an empty string for non-source queries. A successful compile across all projects is the main guard against a missed reference.